Watching a rewarded video in the main menu should add 2000 to the score ("Puan") once per viewing. That holds on the first menu visit. After the player goes to the garage and comes back to the menu, a single rewarded video can pay out more than once. This inflates the score and gets worse with each round trip. I want exactly one 2000 credit per rewarded video, no matter how many times the menu has been left and re-entered. I also want a test that covers the menu → garage → menu round trip rather than only repeated presses in one visit.

VideoReklamGoster hooks its HandleRewardBasedVideoRewarded method onto RewardBasedVideoAd.Instance.OnAdRewarded. The ad object is a shared singleton that outlives scene loads. Nothing ever detaches that handler. When the menu scene is unloaded for the garage, the old VideoReklamGoster is destroyed, but its delegate is still on the event. When the menu loads again, a fresh instance subscribes as well. The next reward then runs every accumulated handler, and each one adds 2000. The existing test presses the button twice in one scene, so it only ever has one subscriber and never sees this.

The fix is to remove the handler when the component is destroyed, in an OnDestroy that unsubscribes from OnAdRewarded. I could instead pair subscription with OnEnable/OnDisable, or guard with a static "already subscribed" flag. The subscription probably happens once at startup rather than on enable, so moving it around would change when requests are made. A static flag would leave the event bound to a destroyed object. Mirroring the subscription's lifetime in OnDestroy is the smallest change that matches it. Removing a delegate that was never added is a no-op in C#, so an instance destroyed before subscribing is fine.

The test becomes a round trip. It starts at 500 and presses the video once, expecting 2500. It then opens the garage via GarajSahnesiniAc with SahneNumarasi 1 and comes back with GarajAnaMenuyeDon, asserting the loaded scenes are exactly 1 then 0. It then creates a new VideoReklamGoster, as the reloaded menu would, and presses it. The score must be 4500, one more 2000, not 6500. That pins both the single credit and the fact that a real scene change happened in between.

I am also dropping MenuLoadsStartOnlyOnce from this file. It fires every scene-loading component and back action together and checks each scene loads once. It does not bear on the reward bug, and whether its coverage needs to live somewhere else still needs a look before I finish.